The screen-scaling setup in CountRotation's start-up code is cluttered with redundant (float) casts on Screen.width and Screen.height. It is harder to read than it needs to be. It should be simplified without changing behaviour: the flip score target position and text scale must come out the same as before.

In the CountRotation start-up code, mfinalPosition and the local scale of _flipScorText are both computed as multiples of Screen.width/1024f and Screen.height/768f. Each screen dimension is explicitly cast to float first. The divisor is already a float literal, so C# promotes the int operand anyway. The casts add noise and change nothing. This matches similar cleanups elsewhere in the project, such as dropping (float) from 0.5f, /1f divisions, a doubled assignment, and rebuilding vectors component by component. I am only removing the casts. I am not pulling the ratios into locals or reworking the scaling approach, so that this stays a pure readability change.

Integer division would be the real risk here. It cannot happen, because 1024f and 768f keep the division in float, so odd resolutions still give fractional ratios. The existing comment's example still holds: at 2048×1536 the target is (9, 8, 0). A test should check that value and that the text scale doubles on both axes at that resolution.